When the MQTT broker plugin formats a single point whose result exceeds MaxMessageLength, the point has already left the pending deque before the too-long handling runs. It should still be at the head then, and leave only once it is formatted.

Today this branch pops the head of pointDeque with TryPopLeft, pushes it into a one-element pointDequeProtoTopic and calls MessageParser.MqttFormattedString with ServerConfig.MaxMessageLength. If the result is too long, count comes back as zero and the comment says the point is handled as too long further down. But by then the point is no longer in pointDeque. So whatever that later handling does, it can't find the point at the head, and the point is probably lost or the wrong point gets treated. I still need to check exactly how that later code reads the deque.

My fix is to peek first with TryPeekLeft, format the peeked point, and pop it only when count is above zero. I keep the one-point hand-off to the formatter as it is, because the size check is about that single point. Popping the point and pushing it back on failure would also work, but it moves the point twice, so peeking is simpler. One thing to verify: between the peek and the later pop, nothing else may take items from pointDeque, or the pop could remove a different point. I'll also update the comment. A test should check two things. An oversized point is still at the head of pointDeque when the too-long handling runs. A point that fits is removed exactly once.